The server dispatch path quietly accepts a missing license. It sends a command with no license data and no license ID, and the server rejects it in a way that is hard to trace. Every command needs a license. A missing one should fail at the call site, not travel over the wire as an empty request.

Today both the synchronous dispatch and `BeginDispatch` pass `license == null ? null : license.LicenseId`. `ToBytes` also returns null for a null license. Any caller that forgets the license therefore builds a seemingly valid request with empty license fields. I want the license treated as required, so I am dropping those null branches. A null license then throws where it is dereferenced. In both paths that happens inside the existing `try`, so it reaches the current `catch(Exception ex)` handling. I still need to check what that handler reports, so the error stays clear. `limit` really is optional, so its null check stays.

An explicit argument check at the public entry points would give a clearer message than a dereference failure. I still need to look at the other changed files to see whether callers now guarantee a license, and update any caller that passes null. A test should confirm that a null license no longer produces an outgoing request, in both the synchronous and asynchronous paths. It should also confirm that a null `limit` still works.